Clicking a folder in the layer list throws a null reference error when no item is currently selected in the list. The click should work either way: the clicked folder should become selected and get its colour applied, whether or not something was selected beforehand.

In the click handler, the sender is cast to a LayerListItem. Then listBoxLayer.SelectedItem is cast to LayerListItem and its LayerID is compared with the clicked item's LayerID. If they differ, LayerItemSelection runs first, because ApplyFolderColor recolours the selected item and not the clicked one. The existing comment admits the code assumes some item is already selected. When nothing is selected, the "as" cast yields null, and reading LayerID on null throws before the click is ever handled.

I plan to store the cast result in a local and treat null the same as a different selection. That way LayerItemSelection still runs on the clicked item, and the colour step then finds the right item. Adding a guard that skips the handler on null would be the wrong fix, since the click would just be lost. A test should click a folder with no selection and check two things: no exception is thrown, and the clicked folder ends up selected and recoloured. Clicking the folder that is already selected should still skip reselection.